The reCAPTCHA token request on Android never finishes when something goes wrong. If the reCAPTCHA client is missing, or the request itself fails, the caller awaits a task that never completes, and the screen waiting on the token hangs. Any failure should end the request with an error the caller can catch and handle, instead of leaving it waiting indefinitely.

Right now the method takes the current MainActivity, calls ExecuteTask with the custom "submit" action, and attaches only a success listener that calls SetResult on _tcsWebView. Then it returns _tcsWebView.Task. There are two paths that never complete that task. If the activity or its ReCaptchaClient is null, the null-conditional chain does nothing, but the method still returns the pending task. If the SDK reports a failure, there is no listener to hear it. Either way the caller awaits forever. The surrounding catch only handles synchronous exceptions, and it returns null instead of a task.

I'll keep the result of ExecuteTask in a local variable. If it is null, I fault the completion source with an InvalidOperationException and return its task right away. Otherwise I chain a failure listener after the success listener and pass the Java exception into TrySetException. That needs a small private class that implements IOnFailureListener, built the same way as the existing OnSuccessListener wrapper. I use TrySetException rather than SetException so a late or duplicate callback cannot throw on an already-completed source. The success path still uses SetResult, so I'm leaving it unchanged. Tests should check that a null client gives a faulted task rather than a pending one, and that a failure callback faults the task with the SDK's exception.